In ScoreText, the local that holds the message's depth is called `px`, which suggests an x or pixel value. It is actually the z coordinate passed to `transform.position`. The name should match what it holds so the positioning code reads correctly. Behaviour must not change.

The method sets the texture offset and scale, then picks a depth. The default is 0.32f, and message ids 7 and 8 use 0.3f instead. It builds the position from the level's columns and rows, centring with (n - 1) / 2.0f, and uses that depth as the third component. Because the variable is named `px`, a reader could think it is a horizontal offset, when the horizontal centring is actually the first argument. I rename it to `z`, which describes its role exactly. A more descriptive name like depth would also work, but `z` fits directly beside the Vector3 constructor.

This is a pure rename inside one method, so nothing outside it depends on the name. The values, the id checks and the coroutine call stay as they are. The same kind of naming cleanup is being done in related scripts. A test, if any, should only confirm that messages 7 and 8 still sit at z 0.3 and all others at 0.32.